The generator's suspension setting is read with its meaning reversed, so the page treats suspension as unused when it is used, and the other way round. Separately, Main has no way to stop users picking body parts, procedures, protocols or selectors when that selection should be locked.

In the page's initialization, `suspensionNotUsed` takes `myTableService.suspensionUsed` as is. The two names say opposite things, so the flag holds the opposite of what it claims, and any logic that depends on it acts backwards. The fix is to negate the value at assignment. Renaming the field would ripple through every place that reads it, and the field's own meaning is already right; only the source is inverted. I should still check each reader of `suspensionNotUsed` to make sure none of them was written to compensate for the bad value.

For locking the selection, Main's setCorrectAPRSelectionEnabled needs a public method on this page. Setting `normalFrame.IsEnabled` disables the body part, procedure, protocol and selector controls in one step, because they probably all sit inside that frame, and WPF passes IsEnabled down to child elements. Toggling each list separately would be more code and easier to get wrong. Tests should check that the suspension flag is the inverse of the service value, and that the controls inside the frame stop responding when the method is called with false and work again with true.